This view file carries a long block of using directives and type aliases that nothing in the file refers to anymore. They cover status enums, report IDs, UART message types, Coolidge transfer types, the unit enum, the state-operation alias and a UDP transfer namespace. They clutter the header, produce unused-using warnings, and tie the file to types that may be moved or renamed elsewhere. The goal is a header listing only what the file actually uses, with no change in behaviour.

Right now the header imports a set of aliases: STATUS_CODE, UARTMSG_t, SYS_STATUS, DATA_STATUS, REPORT_ID, SubscribeReportId, Status_Messages, STATE_OPERATION, CoolidgeTransferClass, unit, COOLIDGE_CONF_REPORT_CMD_t. It also has a static using of CoolidgeTransferClass and the UDPTransferClass namespace. As far as I can tell, the body of this file no longer refers to any of them. The same cleanup is happening across sibling partial classes, which are dropping an unused delegate, a constant and a field. Because this file is probably one part of a partial class, I need to remember that using directives are per file. Another part's usings do not help this one, and removing these cannot break another file.

I'm keeping the directives that still look used: COOLIDGE_SLOT, ZedGraph, MetroFramework.Forms, the charting namespace, Analog.NetworkDataTransfer and the Console alias. The risky one to remove is the static using of CoolidgeTransferClass. It brings members into scope without qualification, so an unqualified identifier somewhere in the body could quietly depend on it. The same does not apply to the Driver unit alias. I'll rebuild after removing them and look for resolution errors. If the compiler stays clean and the unused-using analyzers report nothing further, that is the check here. There is no runtime behaviour to pin down beyond the existing view behaving as before.